On the invoice screens, when a summary line already exists and the user changes the supplier, the withholding type or the tax scheme, the background task that updates the screen's lines reads, updates, disposes and moves the form's controls from the worker thread. WinForms controls may only be touched on the thread that owns them. Doing it from another thread can fail or corrupt the screen. With cross-thread checking on, it raises errors. These changes must update the lines without touching controls off the form's thread. The tax rates and withholding percentages they apply stay the same.

Each change (tax scheme, withholding type, supplier) runs through a BackgroundWorker. Its DoWork handler, such as TareaAsincrona_Cambio_ImpuestoCabecera_DoWork, builds an INTERNO_ValorDevuelto_Modelo. It then works through the summary-line controls on g_frm_P_FacturaCabecera_Auxiliar: it searches them, rewrites their values, disposes the ones that no longer have a rate and repositions the rest. DoWork runs on a pool thread, so every one of those control accesses is a cross-thread call. Crear_Resumen_Linea already guards against this by re-sending itself to the form's thread.

The most contained fix is the same pattern at the top of each DoWork. If the form reports InvokeRequired, I Invoke the same handler with the same sender and DoWorkEventArgs through a MethodInvoker, then return. Because Invoke is synchronous, the worker thread waits. The rewritten body then sets e.Result on the form's thread before DoWork returns, so the Completed handler still receives its result. Marshalling only the individual control touches would mean breaking up long bodies that mix data calls with control work. That is more invasive and easier to get wrong.

The cost is that the database reads inside DoWork now run on the UI thread. The worker adds little beyond the existing flow. The modal wait form should still be showing, though it will not repaint while the work runs. I accept that, because correctness matters more here. The guard is also harmless if DoWork is ever called directly on the form's thread, since InvokeRequired is then false. The second invoice form's controller has the same tax-scheme and withholding-type handlers. They get the identical guard against g_frm_P_FacturaCabecera_Auxiliar_2, and its summary comment should say that DoWork re-sends itself to the form's thread.

A test should build each form with one summary line: type 1, 21 % on a base of 100. It should force creation of the control handles and run each DoWork on its own thread while the test thread pumps messages, with CheckForIllegalCrossThreadCalls on. Choosing a withholding type should give the line 15 %. Choosing the new scheme should give it 10 %, and a scheme with no rate for its type should remove the line, all without cross-thread exceptions.